A graph saved in a ReportPro3 report file does not come back completely. The label object can be written out with ExportCfg, but it cannot be read back. Reopening a report with graphs should restore each label from the binary config format, just as the axis and column objects do.

Today this class fills cGetLabel only from XML, by taking the "Label" attribute. No reader exists for the binary record that ExportCfg writes. I plan to add a virtual ImportCfg(rpFileIO) that follows the same shape as the sibling readers I'm writing for the axis and graph column. It reads a two-character version tag and returns false unless the tag is "01". It then reads a ten-character length field, converts it with Val, and reads that many characters. The payload is split on '\x01' and the first piece becomes cGetLabel. I keep the split even though only one field is used, so the layout stays the same as in the multi-field readers. If the payload is empty, Split still yields one empty string, so indexing [0] is safe. I don't guard against a truncated file. How rpFileIO.Read behaves on a short read still needs a look.

Several using directives in this file look unused. I'll drop them and confirm the file still compiles. A test should write a label with ExportCfg and read it back with ImportCfg, and check that the text matches, including an empty label. It should also check that a wrong version tag returns false.